The model project carries many stale or ambiguous using directives, including in the eraser controller. Some of them make type names such as Group resolve unclearly. I want the imports trimmed to what each file actually uses, with every remaining type reference unambiguous, and the build still clean.

In this eraser controller file, the code imports both EldeVel.Model.EraserController.Collections and EldeVel.Model.EraserController.ErasableObjects. When a newError has Type ObjsTypes.Group, it is cast to a bare Group before walking newGroup.Container. The Collections import looks unneeded. Once I drop it, I want the cast to name the intended type explicitly, ErasableObjects.Group. That way it does not depend on which namespaces happen to be imported. I could rely on the remaining using for ErasableObjects instead of qualifying the name. Qualifying it costs little, though, and it guards against another imported Group, perhaps from Drawn or Abstractions, making the name ambiguous again.

This fits a wider cleanup. Other files lose unused usings, and the autoshape clones drop the LSelectable cast in CopyTo. A factory's GetNewInstance now returns a List of ObjectWithProperties, so its callers probably need a look. The check that matters is a full compile, plus confirming that the group branch still collects the children's Guids.